The desktop scene builds several text entry popups when one would do. The camera views, the collaboration panel's chat name prompt and its URL share should all ask through a single shared popup, so no hidden duplicates sit unused in the overlay.

Right now the camera views panel builds a "Camera Name" popup through TextEntry, and CollaborationUser builds a "Chat Username" one. Later, TextEntryPopup builds a third popup by hand, with its panel, heading, field, placeholder and OK and Cancel buttons. It then points views.PopupText, collab.PopupText and the ShareURL's PopupText at that third popup. So the first two popups are built only to be replaced, and they stay in the overlay as orphans.

My plan is to keep the popup the camera views already build, rename it "Text Entry Popup", and point the collaboration panel and ShareURL at views.PopupText. The hand-built method goes away. CollaborationUser no longer needs the overlay, so its signature loses that parameter and its call site changes to match.

Some things still need a look. The old comment says ShareURL anchors on the popup's first child, its panel, so I have to check that TextEntry builds its panel in that place. The views must also be built before this assignment runs. A test should check that all three references are the same object and that only one text entry popup exists under the overlay.